While the nuke is in flight, the boss is supposed to attack 40% more often, as the comment and design say. Instead it attacks less often. Attack frequency during the nuke phase should match the intended boost, so the phase is as threatening as designed.

When the nuke launches, the code that switches to the hunt step sets ctx.SpeedMul to 0.55 and ctx.AttackRateMul to 1.4. The comment says the boss should attack 40% more often. What it actually does is space attacks further apart. That probably means AttackRateMul is used as a multiplier on the cooldown or interval between attacks, not on frequency. A value of 1.4 then stretches the gap, and the boss attacks about 29% less often. I still need to confirm how the consumer applies it.

I'll keep the field's current meaning and set it to 1f / 1.4f. Writing it as the reciprocal shows the 40% intent directly and keeps the comment accurate. Changing how AttackRateMul is consumed would also affect any other phase that sets it, so I'm not touching that. SpeedMul stays at 0.55. I also need to check that the multiplier is reset when the nuke resolves. A test should check that the interval between attacks during the nuke is about 1/1.4 of the normal interval.